The UI tests that drive Mono's file dialog sometimes hang for good. Clicking Open or Save while the dialog is still making thumbnails of other pictures in the folder can deadlock. The dialog also stops on a message box when neither its remembered folder nor the desktop folder exists. The test pictures are written loose into the shared temp folder, so the dialog is often busy with thumbnails of unrelated images. The file-dialog and message-box test helpers need to answer dialogs reliably, so that the UI suite runs to the end without hanging.

Today the helper that answers a file dialog types the file name into the dialog's editable combo box and calls PerformClick on the Open or Save button. This runs in a BeginInvoke posted from a timer tick, because clicking from inside the tick blocks on Mono. SavePicture writes each picture as a GUID-named PNG straight into the temp folder. AnswerMessageBox takes a caller's list plus a button name and returns the Timer from Answer, and its doc says disposing that timer withdraws the answer.

The hang comes from the dialog's file view. It has a thumbnail maker thread that, as I understand Mono's code, holds its lock while it waits on the UI thread. Closing the dialog stops that thread under the same lock, so a click at the wrong moment deadlocks both threads. I can't change Mono, so I'll avoid the race. Before clicking, I'll use reflection to get the MWFFileView's thumbCreator field and its lockobject, then Monitor.TryEnter it. If I get the lock, the maker can't be inside it, and I click while holding it. If I don't get it, I re-post the click with BeginInvoke so the UI thread can serve the maker's pending call first. When there is no maker, I lock a fresh object so the path stays uniform. I'm choosing TryEnter over a blocking Enter because blocking on the UI thread is exactly what deadlocks. A fixed delay would only make the race rarer; another form of these tests waits five timer ticks for that reason. I'll put this in a public ClickFileDialog, because the save test also clicks Save in a hand-written answer and needs the same guard.

The second defence is to give the dialog less to thumbnail. SavePicture will make a new GUID-named folder and save "picture.png" alone in it. Mono also remembers its last folder and otherwise starts on the desktop; if both are missing it shows a message box and never reaches the file view. So AnswerFileDialog will create the desktop directory first. The reflected field names are Mono internals. If they change, the lookup throws instead of silently skipping the guard, which I'd rather see.

Nothing uses the timer that Answer returns, so Answer becomes void. AnswerMessageBox will own its list and return it, which simplifies callers. The test that refuses a non-picture currently builds its text path by hand; it should take it from SavePicture so the file sits alone in its own folder too. Its trailing File.Delete calls can go, since both files now sit in per-test folders. The save test switches to ClickFileDialog, and the language test takes the returned list.

To pin this down, the open test should still see exactly one ErrorOpenFailed message for the bogus file and then load the real picture with the right size label and title. The save test should still see the proposed file name. The real check is that the UI tests run to the end repeatedly under Mono without hanging.